In DynamicMissionTreasureChest, the two methods that turn the completion-time ratio into a 0–100 percentage write the literal 100 with an explicit (float) cast. This is awkward to read. Use a plain float literal instead. The returned percentages must stay exactly the same.

Both percentage methods compute result as completionTime divided by my_Totaltime. They then multiply by (float)100, truncate to int, and clamp the value between 0 and 100. Casting an integer literal to float gives the same value as writing 100f. The compiler folds both into the same constant, so the arithmetic, the truncation and the clamp bounds all stay the same. The only gain is readability, and the two methods end up using the same idiomatic form. I could leave one of them alone, but fixing both keeps the parallel methods consistent.

No other change is needed, and no behavior changes. Edge cases such as a zero my_Totaltime or a negative ratio behave as before. The clamp still bounds the result, though it is probably worth checking separately what a NaN casts to. A test should pin down that ratios of 0, 0.5, 1 and above 1 map to 0, 50, 100 and 100, both before and after the change.